The WW grid page class for licence-hours change requests is split across several partial files, and each of them declares the same private state itself. That state covers the three dynamic-filter operators and their combos, `AV13OrderedBy`, `AV14OrderedDsc`, `returnInSub`, the manage-filters and per-column title filter collections, `AV10GridState` and `AV46ColumnsSelector`. Because the same members are defined more than once, the class cannot build. I want every field declared exactly once, so the project compiles and the dropdown sort and filter handlers behave as they do today.

This part of `tlicenciasfuncionamientosolicitudcambiohorarioww` holds the handlers for the requested and established opening-time dropdowns. It declares its own copies of fields the whole class shares. Those are `AV17DynamicFiltersOperator1`, `AV22DynamicFiltersOperator2` and `AV27DynamicFiltersOperator3`, plus `AV13OrderedBy` and `AV14OrderedDsc`. It also declares `returnInSub`, the three `cmbavDynamicfiltersoperator` combos and their internal names. Then come the long run of `GXBaseCollection<SdtDVB_SDTDropDownOptionsData_Item>` title filter collections, `AV53ManageFiltersData`, `AV10GridState` and `AV46ColumnsSelector`. The sibling parts for the closing-time, closing-time-weekend and user/licence-number dropdowns carry the same list. A partial class merges into one type, so every repeat is a duplicate member definition and the build fails.

The cause is that each part was written as if it were a whole class, with the shared state copied into it. The handlers need that state only as class members, and they do not care which part declares it. So I am not going to rename anything per part. Copies per part, for example a separate `AV13OrderedBy` for each dropdown, would split the sort state. The comments say `AV13OrderedBy` and `AV14OrderedDsc` always describe the same sort. They also say the grid state is resent after every handled event, reflecting order and filters set earlier in the same call. That only holds if there is one field behind all the parts.

So I drop the declarations from this part and from the other dropdown parts, and I leave the part-specific members alone. These include the `Ddo_..._Sortedstatus` and `_Internalname` strings and the `ucDdo_...` user controls, which are unique to each dropdown. One part has to keep the shared fields. I still need to confirm that the owning part declares every field I remove, with the same types. The collection item type must resolve to `GeneXus.Programs.wwpbaseobjects.SdtDVB_SDTDropDownOptionsData_Item`, which this file spells out fully. One sibling reaches it through `using GeneXus.Programs.wwpbaseobjects` and another spells it out fully as well. In the sibling that also loses its `using GeneXus.Programs.wwpbaseobjects.SDT` and `using GeneXus.Programs.licenciasfuncionamiento` directives, I must check that nothing left there still needs them.

The `///` summaries above the fields I drop stay in the file. They describe things the handlers rely on: operators formatted to width 4, the sort code being 15 or 16 in these handlers and sent without leading spaces, and `returnInSub` checked right after S202. Without their fields, these summaries now sit directly above other summaries, other members or the class's closing brace. I need to see whether they end up attached to an unrelated declaration or trigger doc-comment warnings.

On edge cases, the handlers here set `AV13OrderedBy` to 15 or 16 and flip `AV14OrderedDsc`. When `returnInSub` is true after S202, they return before changing any state. A dropdown key other than the OrderASC, OrderDSC and Filter tokens matches no branch. None of that logic changes. Only where the fields live changes, so with one shared declaration a sort chosen in this dropdown is what the next resend carries.

A test should first pin down that the class builds with no duplicate-member errors across all its parts. Then, for the opening-time dropdowns, it should check three things. An OrderASC event sets the sort code to 15 or 16 with ascending order. An OrderDSC event sets descending. An early `returnInSub` leaves the sort untouched. After either handler, the resent grid state and every title filter collection should match what the handler set. Running the same checks on a closing-time handler would confirm that all parts share the one sort state.